The skybox tests repeat the same pixel-inspection logic in several places. The nova latitude test and the black hole disk test each slice a 64-pixel row out of the skybox texture and check for near-white pixels. They do this inline, and one test defines its own local row helper. The duplication makes the assertions hard to read and easy to let drift apart. I'd like the tests to share one definition of "a row" and one of "white", with no change to what they assert.

In `SkyboxTests`, the nova test finds lit rows by taking `p.Skip(y * 64).Take(64)` and checking `Math.Min(c.r, Math.Min(c.g, c.b)) > 250` inline. The black hole test declares a local `Row` function with the same slicing and repeats the same min-channel comparison inside `Assert.All`. That gives two copies of the slicing and two copies of the whiteness threshold. If one copy gets changed, the tests quietly stop agreeing. I'll lift both into static helpers next to `Pixels()`: `Row(pixels, y)` and `White(c)`.

They should be static members, not locals, so every test can use them. The local `Row` in the black hole test has to go, since it would shadow the class member, and the behaviour is identical anyway. The threshold stays strictly greater than 250 on all three channels. The row width stays hard-coded at 64, matching the existing slicing. I won't derive it from the texture width, because that would widen the change beyond a pure refactor. `White` fits directly as a method group in `Any(White)`. Inside `Assert.All` I'll wrap it as `Assert.True(White(c))`. No expectations change: lit rows remain 29, 30 and 31, row 31 stays fully white, and row 28 still equals the baseline. The tests should pass exactly as before.